CompareForm still deletes and copies APK files through the My.Computer.FileSystem helper, while the same operations elsewhere in CompareForm and SearchForm are being moved off it. The delete and copy actions should work exactly as before. Deletes still go to the Recycle Bin with error dialogs only, and copies still skip a file that would be copied onto itself. They should just stop relying on that My namespace helper.

In the delete loop, CompareForm calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs, SendToRecycleBin and UICancelOption.ThrowException. The call sits inside a Try, so a failed or cancelled delete is swallowed and DeleteButton.Tag is not incremented. The copy routine calls My.Computer.FileSystem.CopyFile with OnlyErrorDialogs and DoNothing, but only when CopyTo is not empty and differs from CopyFrom when both are lowercased. The same helpers are being replaced in the other CompareForm code and in SearchForm, so this file has to match. My.Computer is probably not something we want to depend on for these calls.

I call Microsoft.VisualBasic.FileIO.FileSystem directly with the same arguments. For DeleteFile I use the three-argument overload. I believe it defaults the cancel option to ThrowException, which I should confirm. If it does, a cancel still raises into the existing Catch and the count stays as it is. Copy keeps DoNothing unchanged. A test should pin three things: a successful delete bumps DeleteButton.Tag, a failing delete does not, and a case-only path difference still skips the copy without bumping CopyBTN.Tag.